Cancelling an effect does not stop its play coroutine. After the wait finishes, the effect still fires its completion callback and hides itself. This can happen even after a later Play has started. Cancelled effects should never report completion, and a finished effect should not later trigger the cancel callback. The same holds for derived effects.

Right now PlayCore waits on a cached WaitForSeconds built from TimeSec, then unconditionally invokes onComplete and calls SetActive(false). Cancel invokes onCancel, stops the SE and deactivates the object, but nothing tells the running coroutine it was cancelled. Depending on how SetActive and the coroutine host behave, the coroutine can probably still resume and call onComplete. If Play is called again before the old wait ends, the stale coroutine can also complete or hide the new run early. onCancel also stays set after completion, so a late Cancel would fire it.

I'll add a protected playId counter that Cancel increments. PlayCore captures it on entry and bails out after each yield if it has changed. That is cheaper and more robust than tracking coroutine handles. On normal completion I clear onCancel first. Derived effects with multiple waits (the cut-in loop, the fade-out and start stages) need the same check after each wait, with the cut-in checking once after its loop ends. Tests should pin down three things: cancel-then-wait never fires onComplete, a restart isn't hidden by the old run, and Cancel after completion doesn't fire onCancel.